The installer project does not build cleanly. This file imports MSIInterop as if it were a namespace, but the Windows Installer interop is a class. The file also imports System.DirectoryServices without needing it. It should compile against the interop class and lose the unneeded dependency.

This file brings MSIInterop in with a plain using directive, the way a namespace is imported. The surrounding code treats MSIInterop as a class, with nested types and static methods such as MSIInterop.WindowsInstallerError and MSIInterop.MsiInstallProduct. A plain using cannot name a class, so the import fails. I could prefix every interop name in the file with MSIInterop, but that touches many lines for no gain. A using static directive instead brings the nested types and static members into scope, so the unqualified names the file already uses should still resolve. Another file needs the same one-line fix.

The risk is ambiguity. A nested type of MSIInterop could share a name with a type from one of the other imported namespaces, so I need to check that after the switch. The System.DirectoryServices import probably serves nothing here. I still have to confirm that no DirectoryEntry-style calls remain before dropping it, and then see whether the project reference itself can go. The real check is a clean build, with every interop name resolving to the same type as before.